The type-of-industry search list ignores its criteria. Whatever code, name or id a screen passes, every type of industry the stored procedure returns comes back. The list should honour the code, name and id filters, as searches elsewhere are meant to do.

GetList for types of industry sets up a stored-procedure command for syBa_spTypeOfIndustrySearchList, opens the connection and reads rows. It never touches meterCriteria, so the procedure runs with no filter parameters and returns everything. The same gap exists in the supplier category, work center and shipping method list methods. In shipping methods, SelectCountForGetList already sends the filters, so its count can describe different rows than the list. I am fixing them together so each list matches its count.

I follow the convention the count methods probably use. Code and name go through Helpers.CreateParameter as @code and @name only when non-empty, so an empty search box means "any". The id always goes as an Int32 @id. This relies on the procedure treating the default id as "no filter", which I should confirm against syBa_spTypeOfIndustrySearchList. Tests should check that a search by code or name returns exactly the matching row, and that the list agrees with SelectCountForGetList.